The program launcher has three problems. First, the help launch builds a command line with an unbalanced quote and passes the process name where it should pass the program's full file path, so the help dialog gets a broken argument. Second, every search for running processes leaves the handles of all the processes it does not keep open, and these build up over a long session. Third, passing a detected licence plate writes to the shared settings with no synchronisation while other threads may be reading or replacing them. All three should be fixed.

The help launcher builds its arguments as the help executable path, then " /d ", then one literal quote, then `this.processName`. That leaves an opening quote with no closing one, and it gives the bare process name where the help tool probably wants the program's file. I will pass `this.settings.FileFullName` wrapped in a pair of quotes, so a path containing spaces reaches `control` as a single token. A test should check that the argument string ends with the quoted full path and has an even number of quotes.

Both `FindProcessWithWindow` and the finder that works from `Process.GetProcesses()` return one `Process` and drop every other element of the array without disposing it. Each of those holds a handle until finalisation. I will add one static helper, `DisposeOthers`, that disposes every element except the one being kept and then returns that one. Each return point goes through it, including the path where nothing is found and `kept` is null, so the whole array gets released. The kept process stays undisposed because the caller goes on using it. The comparison is by reference, so `FindByModuleName` has to return an element of `src` itself and not a fresh `Process` object. That probably holds, but I still need to look. Processes that threw inside the loop in `FindProcessWithWindow` are released at the end as well. A test should check that the returned process can still be read, for example its `Id`.

`LaunchProgramAsync(string)` overwrites `this.settings.Parameters` on the private clone with no lock, while settings can be reapplied from another thread. I will put the check and the assignment inside `lock (this.syncRoot)`, the lock the class already uses elsewhere. The call to the parameterless `LaunchProgramAsync()` stays outside the lock so it does not block, and that method probably takes the lock itself. The order between this write and a later read still needs a look. A concurrency test is hard to make reliable, so a code review of the lock use matters more here.